The window's close handler calls the view model's cancel command through a redundant cast to ICommand, and System.Windows.Input is imported only for that cast. Remove this noise so the handler reads plainly and the file carries no unneeded using directive.

When the dialog closes without a DialogResult, for example from a title-bar close, the handler casts m_inputActionsWindowViewModel.CancelClick to ICommand and then calls Execute(null) through a null-conditional. CancelClick is probably a CommunityToolkit relay command type, which already implements ICommand and exposes Execute. That makes the cast unnecessary, and it is the only reason System.Windows.Input is imported here. I will call Execute directly on CancelClick and drop that using, after checking that nothing else in the file relies on that namespace.

The behavior should stay the same. The HasValue guard is untouched, the null-conditional still covers a missing command, and Execute(null) is still the call made. I should confirm that CancelClick's declared type has a public Execute(object) so the call doesn't bind to a different overload. A test should check that a close with no DialogResult runs the cancel command once, and that a close with DialogResult already set does not run it.